The cargo relet port operation control has helpers such as the confirmation and information message wrappers, but other parts of the control (XAML bindings or event handlers) expect several more private helpers. These cover cell focus and edit checks, getting the currently selected port, the delete-confirmation text, and closing the link button's context menu. Without them the control does not build or wire up. Supply these helpers so the control compiles and behaves consistently.

This partial class already has thin private wrappers like ShowQuestionMessage and ShowInformationMessage that forward to shared utilities. The rest of the control probably refers to a few more names that no longer resolve. Those are IsCellFocusable, IsGridFocusable, IsCellEditable, GetSelectedPort, GetRemoveAskMsg and CloseLinkContextMenu. Judging by their types, logic like IsFocusableCell, IsEditableCell and GetPortDeleteMsg already exists elsewhere in the class, so the right fix is small forwarding members. Rewriting the callers to use the existing names is the other route, but it would touch the markup and handlers for no real gain.

GetSelectedPort casts gcGridControl.CurrentItem to CargoReletPortItem with `as`, so callers get null when nothing is selected and must handle that. CloseLinkContextMenu sets IsOpen to false on btnLinkContextMenu's ContextMenu, and it guards against a missing menu so it does nothing when no menu is attached. I still need to confirm that IsFocusableCell, IsEditableCell and GetPortDeleteMsg have matching signatures. A test should check that GetSelectedPort returns null with no current row, and that CloseLinkContextMenu is harmless when no menu is attached.